Many GeneXus grid-row classes each carry an `isRealEmpty()` method that only returns `isEmpty()`. The duplicate adds nothing but noise and a second name for the same check. The emptiness check should exist once per row class, under `isEmpty()` only.

In this row class, `isRealEmpty()` is a public method whose whole body is `return isEmpty();`. `isEmpty()` itself does the real work: it checks that CMFilCod, CRMovDta, CRMovSeq, the VCRMov4 fields, CMEmpCod, the CRMov2 fields and the grid-card fields all hold their zero, empty-string or `DateTime.MinValue` defaults. The same one-line wrapper shows up in many sibling grid classes, in both the tab-indented and the space-indented styles. I want to delete the wrapper everywhere rather than make it do something different, because it has no behaviour of its own and two names for one check only invite drift.

Before removing it I still need to search the whole project for any caller of `isRealEmpty`, in other programs or in the runtime through an interface or reflection. Any such call should be pointed at `isEmpty()` instead. `isEmpty()` and `setColumn` stay exactly as they are. A build of the full solution is the main test, since a missed caller shows up as a compile error. An existing grid check should also still find the same rows empty as before.